Three components misbehave in edge cases. A BezierRoad added fresh carries an empty key point array rather than a null one. It should build the same degenerate two-point road that a null array already gets, not fail. CircularArc lists its start point twice, so every arc mesh holds a zero-length first segment with extra vertices and triangles. TouchManager should get through frames with no finger on screen without logging errors. It should still report no gesture for small moves and a direction for real swipes. Meshes and colliders should stay clean.

BezierRoad already turns a null keyPoints into a single zero point, which gives a degenerate two-point road. An empty array skips that guard. A component added through the editor or by script starts with an empty array, not null, so this is the common case. The fix is to widen the condition to null or length zero and keep the same fallback. I prefer that to a separate empty-case branch because both inputs should give the same mesh. In the component test I add a fresh road with keyPoints set to an empty array. I assert its vertex count matches the degenerate shape, two points of 8 plus the 8 end-cap vertices, and that nothing is logged.

For CircularArc, the current test spells out the bug in its own comment. The start point goes in before the loop and again at i = 0, so a 90-degree arc of radius 10 with dS 4 yields 6 points where 4 segments need 5. Each point brings 8 vertices and each segment 24 triangle indices, plus 8 vertices and 12 indices for the caps. The arc generator has to emit the start point only once. Then the test expects 5 * 8 + 8 vertices and 4 * 24 + 12 indices. Top-surface and outer-wall indices past the first point move down by two, and inner-wall ones by four. The end point's outer and inner vertices land at 8 and 9. The outer wall foot sits at 10 with a rightward normal, and the inner wall's leftward normal is at 20. The rest of the test's checks stay as they are: the first two vertices, the up normal and the collider sharing the mesh. Those pin the geometry so a duplicate cannot creep back.

TouchManager probably looks at touch data even when no finger is down. It should tolerate plain frames. So the touch test steps three frames before the first finger and ends with NoErrors. If the manager reads touch data on an empty screen, that should surface as a logged error. The gesture assertions stay as they are: a short move gives None and a long move up-left gives Up.

The race tests change alongside this in the ways their own comments state. A tap must not move the car sideways. A pickup whose rigidbody has been removed must not stop the track. A missile that goes back to its pool should fire again with its trail. Pausing by Escape should still work when the frame time is much shorter than a physics step. I still need to look at the code behind those before finishing.